In the bone-reduction settings, the bone-count and max-deviation target value rows are not shown or hidden together with the bone reducer. The bone-ratio target already works this way. These two rows should appear only while the bone reducer is on, and their enable flag should be drawn inside the value row, so the settings panel behaves the same for all three targets.

Right now PelretorBoneReductionTargetBoneCountEx and PelretorBoneReductionTargetMaxDeviationEx only expose DependencyObject, which reads and writes the parent's enabled flag. Their visibility does not depend on anything, so they stay visible whatever the bone reducer state is. The matching enabled toggles are being changed to follow the bone-ratio toggle. Those rows will stay hidden and locked, and they will expose DependencyVisible, which follows Parent.UseBoneReducer when UseBoneReducerUI exists. I want each value row to override Visible and return its sibling toggle's DependencyVisible. That keeps the rule in one place. The alternative is to read UseBoneReducer directly in each value row, which would duplicate the rule.

There is an edge case. The sibling UI object (for example BoneReductionTargetBoneCountEnabledUI) may not be constructed yet when Visible is read. In that case I fall back to the stored visible field. The setter only raises OnPropertyChanged("Visible"). A test should check three things: the value rows hide and show as UseBoneReducer changes, they fall back cleanly when the toggle UI is null, and the toggle rows themselves stay hidden.